In the decompose panel's bag sort comparer, `CompareBagUnit`, the two equipment-attribute lookups are named `dataById` and `dataById2`. This makes it easy to mix up which item each belongs to, especially in the component comparison, where the order is reversed on purpose. Rename them clearly. Sorting behaviour must not change.

`CompareBagUnit` looks up `FB_EquipAttr` for both items. If x has no attribute record it returns 1, and if y has none it returns -1. Otherwise it orders by `JieLvl` ascending (x minus y) and then by `Component` descending (y minus x), and returns 0 when both match. With names like `dataById2` you have to trace back to see which value belongs to y. That matters most in the `Component` branch, where the subtraction order is flipped and a reader could take it for a bug.

I'll rename them to `xEquipAttr` and `yEquipAttr` so each one visibly matches its parameter. I'll leave the arithmetic and null handling exactly as they are. Both nulls still return 1. That is an existing quirk, and I'm not touching it here. This is a rename local to the method, so nothing else has to change. A test should confirm that a list sorts the same before and after: ascending by `JieLvl`, descending by `Component` within the same level, and items without attributes pushed to the end.